When the menu-prompt file reader in TestMenuPromptUpdate hits bad input, it returns an error but leaves the file open. Examples of bad input are an empty line or a data byte that is not hex. The file then stays locked, so it cannot be rewritten, deleted or reopened exclusively. The reader should let go of the file whenever it fails.

Today the method declares `fileForRead` inside the try block. It opens the file with `new FileStream(fileName, FileMode.Open)` and wraps it in a `StreamReader`. If parsing throws, the catch sets `blnResult = false` and sets an error code, but it has no handle to the stream, so nothing closes it. The handle stays open until the finalizer happens to run. To fix that, I hoist the declaration above the try, initialised to null. Then in the catch I close the stream if it is not null. The null check matters because the constructor itself can throw, for example on a missing file, and then no stream exists yet. A `using` block or a finally would also work. Keeping the cleanup in the existing catch is the smaller change, and it leaves the success path's own cleanup as it is, which I should still check.

A test should read a one-line file that fails, such as an empty line or a non-hex byte. Afterwards it should open that path with `FileShare.None` and confirm this succeeds. It should also confirm the missing-file case still reports its error code.